Splitting inline-formatted text at the cursor crashes when a format run has no drawing text, because the run's DrawingText is null. A text-less run should be handled like an empty one, so that splitting a line containing it no longer throws.

In the first loop, each format's DrawingText goes into txt. The code then checks txt.Length against _inLineLastTextIndex to decide whether to keep the run whole or to cut it with Substring. A run with null DrawingText at or after _inLineLastFormatIndex throws a NullReferenceException at that check. I add a null test before the length test. A null run then falls into the keep-whole branch, which is the same path as a run too short to cut, and it never reaches Substring.

The second spot has the same problem. It computes length as txt.Length minus start, where start is _inLineLastTextIndex + 1, and only after that calls string.IsNullOrEmpty(txt). So the guard comes too late. I keep the existing check and make the length calculation treat null as 0. Then length is below 1, since start is at least 0 for a non-negative index, and the run is dropped through formats.RemoveAt(0). That is exactly what an empty run already does. Tests should cover a null-text run both before and after the split point.